The signals panel lists each signal provider and whether the user holds a subscription to it, along with its expiry date. Holding a subscription does nothing more than that, because no provider ever runs and no signals arrive. The session should run the providers of the user's unexpired subscriptions as soon as the subscriptions first load. When a subscription-change notification arrives, the session should start a renewed provider, stop a lapsed one, and pass any new provider settings on to it. Providers should also stop when the application shuts down. Paying subscribers currently get no signals at all, so this matters.

At present the control builds its SignalProviders collection, fetches the user's subscriptions on initialization, and marks matching providers with HasSubscription and SubscriptionExpirationDate. Change notifications go to OnSignalSubscriptionChangeNotification. That handler sets HasSubscription from whether ExpirationDate is later than DateTime.UtcNow and refreshes the expiration date. All of this is bookkeeping for the UI, and nothing turns a subscription into a running provider. The cause of the problem is simply that the control never reaches the signal provider service.

In the constructor I plan to resolve ISignalProviderService through IoC instead of creating a SignalProviderService directly. The shutdown path in the business-logic services resolves the same service to stop it, so both sides need to share one session instance. I also hook up NewSignalsReceived and SignalProviderException at this point. Those two handlers are probably where signals reach the Signals list and where errors get reported, so I need to check what they do.

For the first load I collect init data only for subscriptions whose ExpirationDate is later than DateTime.UtcNow. The initial loop still sets HasSubscription = true even when a subscription has already expired, and I am leaving that flag alone here. After the loop I call Initialize and then Start. Initialize replaces every provider it holds with new, unstarted ones, so the parameterless Start that follows starts only the unexpired set. The data comes from a small ToInitData helper. It copies Id, SubscriptionId, ExpirationDate, Configs and Maps from the subscription and its SignalProvider, which keeps the initial path and the change path in agreement.

In the change handler I call Update with the new data first. For a provider that is already running, Update stops it, reinitializes it and restarts it. For an unknown id, Update creates the provider without starting it. After that I call Start or Stop on the provider's id, depending on the recomputed HasSubscription. This covers several cases: a renewal of a provider that was never loaded because it had expired at startup, a lapse of a running provider, and a change of settings only. If the ProviderType config is missing or wrong, the service raises SignalProviderException and does not throw, so one broken provider cannot break the handler. I still need to check that Start and Stop on an id the service lacks behave sensibly. The application shutdown sequence also has to stop the service, after plug-ins and notifications and before data disconnects.

Tests should pin down the following. A subscription's provider, once initialized and started, produces NewSignalsReceived whose ProviderId matches and whose IsStarted is true, and IsStarted becomes false after Stop. A missing ProviderType, or a feed that cannot be reached, is reported through SignalProviderException and is not thrown. Ideally a test also shows that an expired subscription on first load never produces signals, and that a lapse notification stops the running provider.